When adding an order to a route fails with an error message rather than an exception, the screen still reports success, so the user never learns the order wasn't added. Separately, the unit spinner setup crashes if the unit list hasn't been loaded yet.

In the save path I build the route parameters and call R2MSApp.AddOrderToRoute with errorMessage passed by ref. Then I return true without ever looking at errorMessage; the existing comment even says so. The method can report failure through that out-string, probably without throwing, and those failures are silently treated as success. I'll check errorMessage right after the call. If it isn't null or empty, I show it with ErrorDialog.Show under the error_title string and return false so the caller doesn't move on as if the order was saved. Checking IsNullOrEmpty rather than just null keeps an empty string from counting as an error. The comment needs to reflect the new contract.

SetUnits reads _unitList and hands it straight to an ArrayAdapter. When the list is still null this probably blows up. An early return leaves the spinner as it was, and that is fine until units arrive. A test should pin down that a set errorMessage gives false and shows the dialog, and that a null unit list does not throw.